The normal differential test forces its fault frame into the Cs0150AN output mode with harmonics off, which is the wrong mode for a differential test. The fault currents should be computed in the Differential output mode with harmonics off, so that generated values match what the module is testing.

Right now the fault-frame setup copies Idiff, IBias and the fault type from bPoint. Then, whenever the frame's AnalogeOutputMode is not Cs0150AN or IsHarmonic is set, it resets the mode to Cs0150AN and clears IsHarmonic before UpdateValue runs. That makes the derived currents come from the Cs0150AN mode. The neighbouring harmonic differential module has the same pattern with Default, and the distance and transducer modules also point at generic or unrelated modes. The output mode decides how UpdateValue turns the settings into currents, so each module has to use its own specific mode.

I'll keep the guard and only change the target to AnalogOutputModes.Differential. The harmonic flag stays false, and the reassignment still happens only when something differs. I'll update the comment to match. The harmonic module should get Differential with IsHarmonic true. A test should check that after this setup a frame starting in any other mode, or with harmonics on, ends up in Differential with IsHarmonic false before UpdateValue.